The mutex that guards the shared Wiimote state is a field named just `m`. That name says nothing about what it protects, so the locking in the Wiimote change handler is hard to follow. Give it a descriptive name. Behaviour should not change.

The window keeps a `System.Threading.Mutex` field called `m`. The `wiimote_WiimoteChanged` handler runs on the Wiimote library's callback thread. It calls `m.WaitOne()`, stores `args.WiimoteState` into `wiimoteState`, and posts `UpdateWiimoteState` to the dispatcher at `Send` priority. Then it calls `m.ReleaseMutex()`. The single letter hides the purpose. The field is there to serialise writes to `wiimoteState`, so I'm renaming it `wiimoteStateMutex`. A reader can then tell at the call sites what is being guarded. I'm keeping a Mutex rather than switching to a `lock` statement or a different primitive, because that would change behaviour, and this should stay a pure rename.

The mutex is private, so all references are in this class. Besides the declaration and the two calls in the handler, I still need to search the class for any other use of `m`, probably none, and rename those too. The compiler will catch any I miss. Nothing new needs testing. The existing behaviour should hold: pointer updates still arrive and the mutex is still released whenever the handler returns normally.